Equality on the construction curve percent history model is unreliable. Two records with different data can compare equal when their hash codes happen to collide. Comparing against an object that implements the interface but not IDataBase throws instead of returning a result. The model's ToString output also runs its key/value pairs together with no commas, which makes logs hard to read. Equality should mean that every mapped field matches, and it should never throw for a non-null argument. The text form should separate its pairs with commas. Code that deduplicates or diffs these records depends on both.

Today `Equals(IConstructionCurvePercentHistory)` rejects null and then compares `GetHashCode()` against `((IDataBase)other).GetHashCode()`. That has two faults. A hash is lossy, so two histories that differ in, say, `Percent_coph` or `Mes_coph` can collide and be treated as the same record. The explicit cast also throws for any implementation of the interface that is not also an `IDataBase`, such as a test double or a projection type. `ToString` writes every pair after `Id_coph` with no leading comma, so the output is a single run of `"key":value"key":value`.

For equality, I'll compare the eight properties directly: `Id_coph`, `IdCop_coph`, `Empresa_coph`, `Obra_coph`, `Mes_coph`, `Percent_coph`, `DataCad_coph`, `UsrCad_coph`. I'll use the interface members, so no cast is needed. I'm not keeping the hash comparison as a fast pre-check. It adds nothing to correctness, and it would tie equality to the hash implementation again. `GetHashCode` stays as it is, but I still need to confirm it hashes the same set of properties, so that equal objects keep equal hashes. String fields compare with `==`, which is ordinal and treats two nulls as equal, and that is what I want. The same pattern applies to the sibling models (`IConstructionCurvePercent`, `IControleSPCSerasa`, the envelope and envelope-doc types, and others), and their doc comments need updating to match.

For `ToString`, I'll prefix every pair after the first with a comma. Formats and quoting stay unchanged, and null text still comes out empty, as the existing comment notes. A test should check four things. Identical records are equal. Changing any single property makes them unequal. Comparing against an interface-only fake returns false rather than throwing. The string has commas between every pair and no comma after the opening brace.